The rule tests still pin down behaviour we no longer want to lock in. The tests for losing and restarting on unpaid tax, for the one-frozen-card-at-a-time limit and its interaction with the FreeRerollNoFreeze artifact, and for options carrying over to the next start would now block work on those areas. Please trim the suite so it covers only rules that are settled. Freezing should still be checked to survive a redraw and the next turn, and the save and year-end tests that remain should keep passing and stay error-free.

The suite currently has three tests that reach into behaviour now open to change. UnpaidTaxLosesAndRestartsANewRun ends a year with 40 via TurnRuleSteps.EndYear. It expects a "You lose" screen with a Restart button on EndYearContinue, then checks the help popup and that TurnManager is back at year 1. OneCardFrozenAtATimeKeptOnRedrawAndNextTurn freezes card 0 and then card 1, and asserts the first unfreezes. It unfreezes the second and expects zero frozen cards. Only after that does it check that a frozen card survives a redraw and the next turn. At the end it adds the FreeRerollNoFreeze artifact and asserts a right-click freezes nothing. OptionsAreKeptForTheNextStart sets the master volume and gold animation speed sliders. It restarts with keepData and reads the values back.

The other files changing with this are probably where these behaviours are being reworked or dropped. So tests that assert their exact current form would fail, or would hold the old design in place. Rewriting them to match new behaviour would mean guessing at rules that are not settled. Deleting them outright is more honest. New tests can be written once the design is fixed.

The freeze test needs care rather than deletion. Keeping a frozen card across a redraw and into the next turn is still a rule worth guarding. I will rename it to FrozenCardKeptOnRedrawAndNextTurn. I will drop the toggling sequence that checks only one card can be frozen, and the artifact block at the end. The Frozen helper and the second name then look unused, though second may still be referenced in the unchanged middle of the test, which I need to check. The remaining flow should stay as it is. It right-clicks the first card, redraws, asserts the name, plays card 2, presses Space, waits, and asserts the first card is still in slot 0.

I also need to check what else depends on what goes away. If nothing else in the file uses Enumerable, the System.Linq import might go, though it is probably used elsewhere. ArtifactId.FreeRerollNoFreeze may no longer be referenced in tests, which matters if the artifact itself is removed. The year-end class keeps LastYearWonShowsTheLeaderboardAndRestarts. The save class keeps its delete test, which ends with run.AssertNoErrors. The remaining tests should still pin that freezing persists through redraw and turn end, with no errors logged.